The sacrifice altar's button on a floor has one fixed label, whatever is placed on the altar. It should read "Skip" while no minion is on the altar and "Sacrifice" once one has been dragged there. Then players can tell whether pressing it gives something up or just moves on.

The altar screen has a button at SacrificeAltar/Sacrifice, and its label is a TextMesh under "label". Today that text probably does not follow the state of the Victim slot. The wanted behaviour is for the label to depend on whether a minion sits on the altar. I will set the text wherever the Victim slot's contents change, so both the first opening and a later drag land in the right state. Changing it only when the button is clicked would not do, because it has to be correct before any click. Removing the minion again should probably bring back "Skip", and that path needs a look.

The test should enter a floor with a start room and a sacrifice_altar room next to it, then click into the altar. It asserts "Skip" first, then drags Ally1 onto Victim and asserts "Sacrifice". Reading the label through a small local function keeps both checks going through the same live lookup.